Several tests that drive the marketplace history page each build the same setup by hand. They create a telemetry recorder, register it as the IApplicationInsights service in the bUnit context, buy plan 2 for gburdell3 in term 202702, and render History. This repetition runs through the job tests and the rule tests. It makes them noisy, and the copies can drift apart. I want the shared test site to supply that purchase-then-history state and a recorded telemetry that every site already has. The tests should read as just their scenario. What they assert must not change.

Right now J07 buys and renders History inline. J08, J09 and two rule tests (SaveChangesActsOnlyAfterCancelMe and ARefusedCancelIsReportedAndTrackedAsAnError) also each construct a RecordedTelemetry and register it with AddSingleton<IApplicationInsights> on Browser.Services. They assert against that local object's Names. Every one repeats State.Buy(site.User("gburdell3"), "202702", 2) followed by Browser.Render<History>(). The need is just duplication. The Site fixture already wires the browser services, so telemetry belongs there.

I'll give Site a Telemetry property and register it as IApplicationInsights in the constructor, right after the Client registration that follows Program.AddServices. That keeps the recorder in place of whatever the app would otherwise resolve. I'll also add a helper that does the buy and returns the rendered History. I considered keeping per-test telemetry registration and only extracting the buy/render. But then the two removed lines survive in every test that cares about tracking. A single site-wide recorder is cheap, and tests that ignore it lose nothing. The helper returns IRenderedComponent<History>, so Site needs the MarketPlace components namespace. The test files no longer reference IApplicationInsights and drop that using.

One ordering edge case matters. J07 calls Open("/marketplace/history?id=1") before rendering. The helper both buys and renders, so calling Open first and then the helper moves the buy from before Open to after it. The ?id=1 route still drives the confirmation alert. The refused-cancel test mutates Terms[0].CancelBy after render, which the helper doesn't affect. The Site constructor's loop over State.Terms, which pushes deadlines ahead of the clock, still runs before any buy.

The existing assertions are the pin. These include "15 Meals a Week" and "0000000001" in J07, the refund and cancel text with Names equal to "Cancelled" in J08, and the swap to MealplanID 3 with "Swapped" in J09. The error path expects "Cancelled" then "ERROR - Cancelled". Telemetry names should stay exactly as before, which confirms the site-level registration is what the components resolve.